After pausing a mission and tapping Play to resume, the pause window is left behind in the mission UI even though its popup slides away. It should be fully removed once it has closed, so no stale pause window lingers or piles up across repeated pauses.

In the resume branch (obNo == 4), the code walks up from rootObj to its grandparent, which is the pause popup. It calls CommonPopupView.Init on it with a 0.3f duration and a final true flag, and then resumes the mission. Nothing removes the pause window that holds that popup. What the true flag does to the popup itself still needs a look, but the popup's parent, probably the PopupMissionPause object under the mission UI, clearly survives. The retry path in MissionManageController does destroy PopupMissionPause when it finds one, so only resume leaves it around.

I'll destroy pausePopup's parent with a 0.3f delay. That matches the slide-out duration, so the animation still plays before teardown. Destroying it at once would cut the animation off, and leaving cleanup to the retry path never helps a plain resume. The retry path's null check covers the case where the window is already gone. The test should now assert that PopupMissionPause itself is absent after tapping Play, not just its Background child.